When I click "Update now", the download progress panel appears, but nothing happens once the installer has finished downloading. I have no way to know that the update is ready, and no prompt to restart so it gets installed. After a finished download, the app should offer a restart.

The click handler for btn_UpdateNow creates the ucUpdateProgress panel, notifies it, and then calls App.AutoUpdater.TryUpdate(). TryUpdate is currently async void, so the handler fires it off and returns at once. Nothing ever learns when the download ends or whether it succeeded, which means no one can offer the restart that installs it. TryUpdate already sets lastDownloadedFile when the download is complete. So I'll make TryUpdate return Task, make the handler async void, and await the call. Afterwards, a non-null lastDownloadedFile means I can post a ucRestartNotification at NotificationLevel.Update.

There is one edge case. If an earlier run left lastDownloadedFile set and a later download fails, the restart prompt would be wrong. TryUpdate should therefore reset lastDownloadedFile to null at the start. Any other callers of TryUpdate probably still compile, but they should be checked. A test should pin down three things: a finished download produces the restart notification, and a failed or skipped one, such as a missing DownloadURL, produces none.